The cut-rect code in the stickers controller and in CTexture uses misleading local names. Values named `bottom` and `right` hold the cut width and height. In the corner computation, `bottom`, `top`, `right` and `left` actually mean x, y, width and height. In the perspective code, the "height" and "width" cut names are swapped, and one is misspelled. Comments have to explain the mismatch, and anyone reading or changing this code is likely to mix up the axes. Please make the names say what the values are. Computed rects and corner points must not change at all.

The controller computes the cut size by rounding the ceiled global width to a multiple of 16 and the height to a multiple of 2 with Helper.RoundToLowestMultiple. It stores these in locals called `bottom` and `right`, then builds TextureCutRectOffset as a RectOffset whose left and right slots carry the x and y offsets and whose top and bottom slots carry the cut width and height. GetCutCorners floors the relative position and the scaled size into `bottom`, `top`, `right` and `left`, then builds four clockwise points from the top-left. An existing comment admits that the names are wrong. In CTexture, `perspectiveHeighthCut` is computed from SampledRect.top, which is the width slot, and is then used as the width. `perspectiveWidthCut` comes from SampledRect.bottom, the height slot.

I want a purely local rename: `cutWidth`/`cutHeight` in the controller, `x`/`y`/`cutWidth`/`cutHeight` in GetCutCorners, and `perspectiveWidthCut`/`perspectiveHeightCut` in CTexture. I am keeping the RectOffset packing (left=x, right=y, top=width, bottom=height) untouched. Fixing that mapping would mean changing every reader of TextureCutRectOffset and PerspectiveStickerRectOffset, and those readers probably live in other scenes, so it carries far more risk than this cleanup is worth. The comment describing that mapping stays. The apologetic "despite the variable names" comment becomes a straight description.

The main thing to check is that each renamed variable keeps its exact expression and position. Each one must still be fed by the same multiplier (wFactor versus hFactor, zoomWidth versus zoomHeight), land in the same RectOffset argument, and appear in the same place in the corner arithmetic. Swapping two names in one statement is easy to get wrong. A good test feeds a non-square sticker with different offsets into GetCutCorners and into the CTexture perspective computation, and asserts the same corner points and RectOffset fields as before. That would catch any accidental axis swap.